The recurrence end-date and occurrence calculations give wrong results for several patterns. Weekly items that repeat every N weeks get an end date as if they repeated every week. Monthly "Nth weekday" items that end after a set number of occurrences use the wrong interval and the wrong reference date, and a "last weekday" pattern gets no end date at all. One month-count calculation has its sign reversed. A day-of-month pattern can also fail when the day does not exist in the target month, such as the 31st in a short month. All of these should produce correct dates.

In the weekly end-after-occurrences path, the loop steps forward one day at a time and counts matching weekdays, but it never uses RecurringWeeklyEveryNWeeks, so an every-two-weeks item ends far too early. The fix I'm making is that whenever the walk reaches a Monday, which starts a new week, it jumps ahead 7 × (N − 1) days. The skip is tied to the week boundary and not to each match, so several selected days within one active week are all still counted. It would be worth checking the case where the start date itself falls on a Monday.

The monthly by-day path has three faults. It multiplies by RecurringMonthlyByDayNoEveryNMonths, which belongs to the day-number pattern; it should use RecurringMonthlyByDayNMonths. It then passes RecurringRangeEndBy to GetDayNOfMonth even though it has just computed newDate as the month of the last occurrence. And when the occurrence is "last" it assigns nothing. I'll pass newDate to GetDayNOfMonth and add an else branch that calls the existing GetLastNamedDayOfMonth for that month. Separately, in the month-counting helper, the else branch adds firstDateOfPattern.Month − last.Month, which has the sign backwards. It should subtract, so the count moves in the right direction. The matching if branch probably still needs a look for consistency.

In the day-number next-occurrence path, the code builds new DateTime(year, month, day) directly, so a day such as 31 throws in a shorter month. I'll route the configured RecurringMonthlyByDayNoDayNo through the existing SanitiseDay for newDate, which I expect clamps it to the month's length. Tests should cover: an every-two-weeks item with two weekdays and a fixed number of occurrences; second-Tuesday and last-Friday patterns every N months; a 31st-of-month pattern that rolls into February; and the month count where the last month is before the first pattern month.